The forgot-password control no longer builds, because it still uses the old names for the exception and email-type enum members. The rest of the controls are moving to the renamed members in `BoardExceptionType` and `EmailType` (user not found, wrong answer, forgotten-password email). This control needs to follow them so the project compiles. The lookup, the answer check and the reset email must behave as they do now.

The control currently throws `BoardExceptionType.NoSuchUser` when `GetUserForForgetPassword` returns a user with `UserID` 0. It throws `BoardExceptionType.WrongAnswer` when the encrypted answer doesn't match. It builds the reset mail with `EmailType.Password`. Other controls are being moved onto renamed members at the same time, for example `CanReg`→`UnRegister`, `Register`→`NewUserAccountCreated` and `PasswordUpadte`→`ChangedPassword`. So these old names probably go away and this file would stop compiling. The fix is a straight rename: `UserNotFound`, `ErrorAnswer` and `ForgottenPassword`. I considered keeping aliases in the enums, but that would just leave two spellings for the same thing. Changing the call sites matches how the other controls are handled.

There are two places that check for a missing user: the answer-submit handler and the earlier step that shows the answer input. Both need the new name, or the user-not-found message will come out differently depending on which step the user is on. I still need to check that each new enum member maps to the same message text and email template the old one used. The most important is the forgotten-password template, since `GenericEmailFormatterForPassword` fills the random password into it. A test should cover an unknown user name, a wrong answer and a successful reset email. It should check that each gives the same exception message and email content as before.